Several settings pages each build sub-page message boxes by hand: two keep identical private helpers and another constructs the box inline. Every new copy risks drifting, for example forgetting to hide Cancel on info-only boxes. We want one shared way to show these boxes so they behave the same everywhere.

Right now two pages (the sheet/shortcut-key one and the network profile one) each have a private ShowMessage(title, text, onOk). Each creates a MessageBoxControl, calls SetText, hooks onOk to OkButton.Click when onOk is given, otherwise collapses CancelButton, and then pushes the box with PageManager.Instance.AddSubPage. The IME learn-reset handler repeats the same steps inline, minus the null branch. I'll move this logic into a public static method on MessageBoxControl. The control owns OkButton and CancelButton, so it is the natural home, and the pages probably share no base class that could hold it.

The null case needs care: a null onOk must keep meaning "OK only". The IME handler can pass ImeAssistSetting.ResetConnectionPrediction as a method group. That is non-null, so Cancel stays visible there as it does today. Its comment says the box removes itself on OK, which I should confirm still holds. The MessageBoxControl file probably needs the right using directives for Action and Visibility; I still need to check that. After that, I remove both private helpers and repoint every call site. Tests should check three things: a null onOk collapses Cancel, a non-null onOk runs only on an OK click, and the box lands on the sub-page stack.